When a player switches mission tabs quickly, for example picking Candy and then Stars before Candy's missions have arrived, the list can end up showing the wrong rows. Only the currently selected tab's missions should be listed, whatever order the data arrives in.

The mission screen probably rebuilds its rows whenever a tab's data arrives, without checking whether that tab is still the selected one. If Candy's response lands after the player has moved to Stars, Candy's rows likely replace or mix with Stars'. Clearing the list before each request would not help, because a late response would simply refill it. The handler needs to drop results for any tab that is no longer active, and I still need to check exactly where that response is applied.

The existing test ends with a claim check, so I will add to it. It sets the Candy toggle (Tabs index 2) on directly, which leaves its missions pending, and then clicks the Stars toggle (index 3). It then collects every Item_Mission(Clone) name on the screen and asserts that they are exactly "Collect 3 stars", "Collect 10 stars" and "Collect 20 stars", in that order, with no extra rows.